The hearts screen decrypts the saved next-heart time from encrypted player prefs on every refill check, which probably runs every frame, even though that value only changes when a heart is earned or spent on this screen. It should be read once when the screen opens, and the screen should then rely on its own copy, saving only when the value moves. The hearts count and the time-left display must behave exactly as before. The missions test needs adjusting, because an outside change to the stored time will now only be seen on reopening.

Right now `refill()` calls `EncryptedPlayerPrefs.GetInt("hearts_next_time")` every time it runs. It then advances that local `next` by `heart_every_minutes * 60` for each heart that is due, up to `max_hearts`. It writes the key back only when the count changes, and sets `DeadHunter.tempHeartsControltimeleft` from `next - now`. The spend path writes the key itself when energy is full. So the stored key is the only place this value lives, and it gets decrypted on every check, probably once per frame.

I'll keep the value in a `long` field, load it in `Awake()` next to `actual_hearts`, and use it throughout `refill()`. It gets saved in the same places as now. The spend branch for full energy has to set the field as well as the pref. If it only wrote the pref, the next `refill()` would count from the old time and hand back hearts straight away. I'm keeping the `(int)` casts on save as they are. If the key is missing, `GetInt` probably returns 0, the same as before, so the first refill fills up to `max_hearts`.

The cost of this is that code writing `hearts_next_time` while the screen is open no longer affects it until `Awake()` runs again. The missions test does exactly that: it sets the key to `Now() - 1810` and just advances a frame. It needs to call `Open()` instead, so the value is re-read. After that it should still pin down the two-hearts result, the drop to one heart after `btn_play`, and the earlier check that time left is 590–600 after spending from full. Together those show that the spend path keeps the in-memory time in step with the saved one.